The seven-day sign-in panel breaks when today's reward contains more than one item. No single-item icon exists in that case, so setting up the click on today's icon throws and the panel's setup does not finish. The panel should open normally in that case and simply have no icon click. Separately, the backdrop ends up with seven identical exit handlers when it should have only one.

Right now, after AllRewardDispose builds the reward content for today's slot, the code looks up "IconGameObject" under the slot with UTTools.DeepChildSearch and reads .gameObject straight off the result. When the reward has more than one item, that icon is never created. The lookup then probably returns null, and dereferencing it throws, which aborts the rest of the setup loop. I want to keep the lookup but guard every step: keep the Transform, get the GameObject only if the Transform exists, add the UIButton only if there is an object, and attach the onClick delegate only if a button exists. I could rework AllRewardDispose so it always produces an icon, but that changes how multi-item rewards look. Skipping the icon click is the smaller, local fix, and the comment should say that instead of saying it fails.

Further down, the backdrop (BGback) gets its Exit click handler inside the per-slot loop, so the handler is registered once per slot. The comment says this leaves seven identical handlers, and only the first one does anything because the object is destroyed. I'll register it only when t == 0 rather than hoisting it out of the loop, which keeps the change small. A test should check two things: a day with a multi-item reward builds without an exception and has no icon button, and keyBTN.onClick holds exactly one delegate after setup.